Several routines in this rebar-geometry file are hard to read and review. Local variables have cryptic names such as dCES, cTClosestDPointToX, tempVar, tempVar2 and gMCHRSIdx that say nothing about what they hold. Radian-to-degree conversion is also written inline as 180 / Math.PI in several places, even though the project already has a shared way to express it. I want these spots cleaned up so each variable says what it holds and the angle conversions read uniformly. Behaviour must not change, because this code drives bar bending, helix and polygon-normal calculations.

This is a readability pass with no intended change in behaviour. Several methods use names that tell the reader nothing. In the diameter fallback, dCES is just the nominal diameter string after matches of a regex pattern, built from two StringResources lookups around the invariant decimal separator, are removed, ready for double.Parse. In the polygon-normal routine, four points called cTClosestDPointToX and cTClosestSPointToX, plus their "2" variants, are actually running component-wise minima and maxima of each triangle normal scaled by 100 and by -100. Their centres then give centerPoint and normalVector. In the bend-point routine, tempVar is the three-point list passed to GetPolygonOrientation, and tempVar2 collects line-to-circle intersection results. In the longest-segment lookup, gMCHRSIdx and gMCHRSLng track the index and length of the longest segment found so far.

I'll rename them to match what they hold: diameterNumber, normalsMin and normalsMax, oppositeNormalsMin and oppositeNormalsMax, trianglePoints, circlePoints, and longestIndex, longestLength and currentLength. For the normals I'm choosing min/max names on purpose. The old "closest point to X" wording suggests a distance search, but the code only feeds points to Geo.GetSmallest and Geo.GetBiggest. I'm assuming those helpers work per component, which fits the MaxValue and MinValue seeds, but I'll check them before I commit to the names.

The second part is the angle conversions. Three places multiply by (180 / Math.PI): the startAngle from Geo.GetAngle3D in the arc code, the rotationAngle for full 360-degree bends, and the Math.Asin(ratio) rotation in the helix branch. I'll switch all three to Constants.RAD_TO_DEG. No other file changes, so that constant probably already exists in the project. I need to confirm it is there and that it really is 180 / π in double precision. If it were written as a truncated literal, the angle results would shift slightly. I'm not adding a local helper or a new constant, because a second definition of the same value is exactly what this cleanup is meant to avoid.

A few details need care. The new names must not collide with locals already in scope. The bend routine already has diameter, distanceLeft and barRadius, which is why I'm using diameterNumber only in the parse fallback and circlePoints in the intersection code. circlePoints is passed by ref, first for the initial intersection and then again inside the while loop. The single name has to keep that reuse exactly as it is, because the loop's exit conditions depend on the refilled list: a count of 1, a non-empty list whose first and last points are at most 5 apart, or the else branch. In the longest-segment search the comparison stays a strict Compare.GT, so on ties the first longest segment still wins. The start flag still picks between longestIndex and longestIndex + 1.

I'm deliberately not restructuring anything, for example replacing the repeated Add calls with a collection initializer. That would make the change harder to review as a pure rename, and nothing here needs it.

Tests should show the results are unchanged. Useful cases are the parsed fallback diameter for a nominal-diameter string, the computed normal for a known planar polygon, the bend point found next to a bend of known radius, the startAngle and rotationAngle values for a full-circle bend and for a helix, including the NaN path that falls back to 90, and the endpoint returned for a polyline with two equally long segments.